If a photo loader GameObject is disabled while its download coroutine is still waiting on the request, the shared download queue stays blocked and no other loaders make progress. Disabling mid-download should free the queue, and re-enabling should resume that photo's download.

Today _doDownLoad sets isStackDownload, starts a WWW request and yields on it. Unity stops coroutines when the GameObject is deactivated, so the code after the yield never runs. That code is probably where nextDown is normally called to hand the shared slot to the next queued loader. The lock then stays held, and the queue stalls for every other loader. I can't rely on finishing inside the coroutine, so I'll track an in-flight flag that is set before the request and cleared right after the yield. In OnDisable, if the flag is still set, I clear it, reset isLoaded and isStackDownload, mark the loader as interrupted and call nextDown myself to release the slot.

In OnEnable, an interrupted loader re-queues itself through addDownLoadStack. It doesn't restart the coroutine directly, because that would bypass the one-at-a-time ordering. Resetting isLoaded matters because skip checks elsewhere probably treat it as done. Loaders disabled while idle or queued are untouched, since both hooks return early. Tests should cover disabling during the yield: the next loader should start, and re-enabling should download this one again. Disabling after completion should not call nextDown a second time.